Three update actions in the recordings Web API controller silently swallow any exception other than the concurrency case they already handle. A failed save still broadcasts an update to clients and looks like success. Failures should surface to the caller instead of being hidden.

Each of the three update actions wraps its save in a try block. The first catch handles what is probably a concurrency exception: it returns Conflict when the record no longer exists and otherwise rethrows. After that sits a bare catch (Exception) with an empty body, which discards every other error. Execution then falls through to Hub.Clients.All.recordingUpdate(recid), so clients are told about a change that may never have been stored, and the action goes on to its normal response. The fix is to delete the empty catch-all in all three places. Logging inside it and carrying on would still report success wrongly, and mapping errors to a status code is better left to the framework's exception handling.

Once the catch-all is gone, unexpected exceptions propagate and the hub notification no longer fires on failure. The Conflict path and the rethrow in the first catch stay as they are. A test should make the save throw a non-concurrency exception and assert that the action fails and that recordingUpdate is never called. It should also confirm that a missing record still yields Conflict.